The private fields in FrameEventArgs are misleadingly named. The value returned by Timestamp() is stored under a name meaning "milliseconds since last update". Elapsed() reads a field named for "time spent rendering". The render target field is just "_rt". The header comment repeats the wrong meanings. I want the names and comment to match what each accessor carries, with no change in behaviour, so readers of the render path are not misled.

FrameEventArgs holds three private TimeSpan/Size fields plus a DirectXImageSource, each exposed through a getter/setter method pair. Timestamp() and Timestamp(value) read and write _msSinceLastUpdate. Elapsed() and Elapsed(value) use _msSpentRendering. RenderContext() uses _rt. The names disagree with the public accessors in two ways. They claim milliseconds while the type is TimeSpan. They describe the wrong quantities, since nothing suggests Elapsed means rendering time. The header comment inherited the same story of "time since the last update" and "time spent rendering", so it now misdescribes the class too.

I will rename the fields after the accessors they back: _timestamp, _elapsed and _renderContext. I will rewrite the comment to say the args carry the frame's timestamp and the time since the last frame. Renaming the public methods instead would ripple into every handler, and the method names are already the accurate ones. The fields are private and the class is sealed, so only this file's bodies need updating. Still, I should probably grep for reflection or serialization by field name before assuming that. Behaviour stays identical: the constructor, the RenderSize pair and the null default on the render context are untouched. A test only needs to pin that each setter round-trips through its own getter, that Timestamp and Elapsed do not swap, and that RenderContext() returns null on a fresh instance.